Every test class for the main window carries its own copies of the same helpers: starting the window and waiting for the background worker, finding a row by number, ticking select boxes, clicking a grid cell, and catching the print preview. The copies have drifted apart and are easy to get wrong. The requisition detail tests also click cells by bare column position, which breaks quietly if the column order changes. I want these tests to use the one shared set of helpers and name the cells they click. Each test should keep checking the same behaviour it checks now.

Right now the requisition detail tests define their own helpers privately. `Start` calls `StartMain`, waits for `bgrMasterFiles` to go idle and selects `TabReqQueue`. `RowOf` finds the row whose "Req#" matches using `Single` and returns its index. `Tick` sets the select box in column 0 for each requisition and ends the edit. `ClickCell` raises `OnCellMouseClick` on `grdQueueResults` through reflection, with an integer column. `Preview` closes the next `frmInstaPrint` and returns its caption and text. The HR detail tests and the routing tests each have near-copies of these helpers that differ in small ways. The HR `RowOf` returns -1 when no row matches, its `Preview` returns only the text, and the routing `Tick` never calls `EndEdit`.

The harness module now has these helpers in one place. `StartMain` waits for the background worker itself. `StartOnReqTab` picks the requisition tab and pumps. `Grid` returns whichever grid belongs to the tab that is showing. `Row`, `Cell`, `Tick` and `ClickCell` work on that grid, and `ClickCell` takes a column name. `Preview` returns the caption and the text. So in this class I can drop `Start`, `RowOf`, `Tick`, `ClickCell` and `Preview`, and call `StartOnReqTab` everywhere. `MakeCurrent` and `GridText` stay here because they are specific to this class. `MakeCurrent` now takes `Row(f, req).Index`. The note-flag test keeps reading column 12 by index for its Yes/No check, but it goes through `Row(...).Index` too.

The cell clicks switch from positions to names: 12 becomes "RQ", 11 becomes "NT" and 13 becomes "AT". I could not have kept the integers, since the shared `ClickCell` takes a column name and is built on `g.Columns(column).Index`. Names say which link each test means, though, and they fail loudly if the column is missing. I have to be sure the names match the columns the old positions hit. Otherwise the notes, approval-notes and attachment dialogs will not open and the `WhenShown` handlers will never run.

There are two edge cases. First, the shared `Row` uses `FirstOrDefault` where the old helper here used `Single`. A missing requisition now shows up as a null reference at `.Index` rather than a sequence error. That is still a failure, just less clearly worded, and it is acceptable because these tests only ask for rows the seed data contains. Second, `Grid` decides by the selected tab, so every test in this class has to start through `StartOnReqTab`. Otherwise `Tick` and `ClickCell` would land on `grdHRWFQueueResults`. The HR tests start through plain `StartMain`, which leaves the HR tab showing, so they still hit their own grid.

I am also taking `ChangeInTheMustChangePromptOpensTheInspection` out of this class. It mostly drives refer and then approve, so it fits better with the routing tests than with the detail jobs listed in this class's summary. It still needs a place to live so the must-change prompt keeps its coverage. The other files change alongside: the HR tests drop their copies and switch from `Assert.Equal(-1, RowOf(...))` to `Assert.Null(Row(...))`, and the routing tests call `StartOnReqTab`. Any HR caller of the old text-only `Preview` has to read the second element of the new result instead.

The tests should pin down what they already assert. Inspect walks the ticked requisitions in order. Quick view leaves out the sections the settings turn off, is also HTML under layout security only, and says so when nothing is found. Show marks the current step. A note added in update mode flips the flag from "No" to "Yes" after a refresh. Notes are view-only for KLEE. The approval notes carry the referral comment. AT lists the quote file. Running the whole class against the shared harness should give the same results as before.